When a pull-to-refresh on the main services list fails because the storage server can't be reached, the list should still show the stored services and the refreshing spinner should stop. Today a failed pull can leave the page stuck refreshing, which looks like a hang to users.

Refresh in the main page model is an async void handler. It starts by setting IsRefreshing to true, then awaits _churchServiceProvider.GetLatestServicesFromWebAsync inside a try, and on failure keeps the stored services. The pull gesture has already set IsRefreshing through the binding before the command runs, so setting it again inside the command is redundant at best. It is probably also harmful: a refresh control that runs its command whenever IsRefreshing becomes true could re-enter Refresh, or the extra change notification could race with the reset that should end the refresh. I will drop the assignment and let the pull own the start of refreshing, and note in the summary comment that Refresh is run by that pull. I still need to confirm that the code after the try clears IsRefreshing on every path, including the failure path.

For the test, I point MIMETOR_STORAGE_URL at a local port where nothing listens so the download fails, then run "pull". The test checks that a stored title, "The Gate Of The Vineyard", is still on screen. It then takes the MainPageModel from the NavigationPage's current page and asserts that IsRefreshing is false.